In the grid's configuration, the ListF1, ListF2 and ListF3 columns have no button for changing their settings, unlike the DT, Num, CheckF, Apr_T1 and Dsp_T1 columns. Users should be able to configure the three list columns from the toolbar in the same way as the others.

Today a foreach loop walks a fixed set of (button, column name) pairs and calls lib.ConfigureButtonItem with DataGridViewX1.Columns[column] and the button. That set covers DT1–DT3, Num1–Num3, CheckF1–CheckF3, Apr_T1 and Dsp_T1. The ListF1–ListF3 columns are not in it. If buttonItem_listf1, buttonItem_listf2 and buttonItem_listf3 already exist on the form, they are probably never connected to their columns. The simplest fix is to add three pairs to the existing tuple set, not to write separate wiring code, so the list columns go through the same path as the others.

The column lookup is by name, so I still need to confirm that the grid really has columns named "ListF1", "ListF2" and "ListF3". A wrong name would probably give a null column or an exception when the form loads. I also need to check that the three button fields are declared in the designer file. A test should open the form, click each list button, and confirm that it changes the matching column.